The hand-maintained UPDATE builders in the Zenlavo.Model.Common classes all use a local flag to decide whether a SET column gets a leading comma. This file's BTRProdCost save path is one of them. The flag's current name is long and repeated in every branch, and the comments that explain it repeat it too. We want one short, uniform name for this flag in every model class, with the explanatory comments updated to match. The generated SQL and the save behaviour must not change at all. This is purely a readability and consistency cleanup.

In the BTRProdCost update path, a boolean called firstColumn starts true before "UPDATE [dbo].[BTRProdCost] SET " is written. Each changed property (ProdSeqNum, CostType, Cost, MinQty, StartDate, EndDate, Xtra) is compared with its cached field. When a value differs, the code appends the column with "" or "," depending on firstColumn, adds the parameter, sets changed to true and flips firstColumn to false. The comment above it already admits the name "reads backwards". True means nothing has been written yet. The name is also long for something repeated twice in every branch.

Nothing is broken. The need is consistency and brevity. The same pattern appears in the ColorCost, ProvWageDeters and CMTSTHDR builders, and probably in other model classes. I am renaming the flag to first everywhere rather than inverting its meaning (for example to a "needsComma" flag). Inverting it would change every ternary and every assignment, and it invites a logic slip in a dozen near-identical branches. A plain rename leaves each expression exactly as it is. I am also not switching to building a list of column fragments and joining them. That would be a behavioural refactor across many files, and it is not what is being asked for.

In this file only the declaration, the seven ternaries and the seven resets change. The comment above the declaration describes the flag without naming it, so it can stay as written. In the other files the comments do name the variable, for example "firstColumn is true until the first changed column is appended". Those must be updated in the same pass, or they will point at an identifier that no longer exists. I also need to check each method for an existing local or parameter already called first. A clash there would fail compilation rather than misbehave silently. A LINQ First() call is a method and would not clash.

The edge cases are the ones the flag exists for. With one changed column there must be no comma. With several, the commas go only between columns. With none, changed stays false, and what happens after that must be exactly what it was before. The parameter sizes for CostType (Char 1) and Xtra (Char 100) are untouched, and so is the odd indentation of the if blocks relative to the declarations. I leave that alone so the change stays a pure rename.

A test should check that the SET text comes out byte-for-byte the same as before. One changed field should give "SET [Cost]=@Cost". Two fields should give "SET [Cost]=@Cost,[MinQty]=@MinQty" in declaration order. With no changes, the changed flag should stay false. The test should also confirm the project compiles with no leftover references to the old name in code or comments.